On Mono, detaching an MDI child window so it becomes a free top-level window is broken. Once it has no MDI parent, the freed window throws exceptions when it is shown, moved, resized, renamed or closed. The window should behave like any normal top-level form on Mono too, just as it already does on Windows.

The detach path takes the child form `f` and sets `f.MdiParent = null`, which turns it into a top-level window and shows its own MainMenuStrip again. On Mono, the MDI window manager that was attached to the child apparently stays subscribed to the form's events. Its handlers assume an MDI parent, so every later show, move, resize, text change or close throws. Resetting MdiParent does not unsubscribe them. Mono's manager type is not public, so I cannot detach its handlers by name through normal APIs.

My approach runs only when `AllUserSettings.IstMono` is set. I read the form's protected `Events` EventHandlerList via reflection. I gather the static non-public `*Event` key fields of Control and Form, and for each key I remove delegates whose target type is named "MdiWindowManager". Matching on the target type leaves the application's own handlers in place. This must happen before MdiParent is cleared. A test should detach a child on Mono, then move, resize, rename and close it, and check that nothing throws.